When the server's request handler throws while answering a client request, the failure is swallowed and the client's connection stays open with no reply, so the client waits forever. A failed request should instead end the connection, so the client can see it has dropped and react.

In the server's asynchronous receive path, the catch block around reading and answering a frame is empty. When OnGetAnswerSrlz throws, or the frame can't be read, the exception disappears. The socket is never closed and no answer is sent, so a client blocked in Send waits on a live connection that will never answer. I will close the state object's workSocket in that catch. That is simpler than trying to build an error reply. A frame that was read only in part leaves the stream in an unknown state anyway, so ending the connection is the one clean outcome. Whether anything else touches that socket after the close still needs a look.

For the test, I will start a server whose OnGetAnswerSrlz always throws and connect a client. I will run Send on a task, since it may block, and then poll cli.Connected for up to 50 tries of 100 ms each. The test asserts that the client sees the connection end. The finally block disconnects the client as well as stopping the listener.